Clicking a tab doesn't always bring it forward. In some cases the tab is not raised, stays unhighlighted, its content panel stays hidden, and the content never gets its focus notification. Selecting a tab should always show that tab and its content.

Right now the activation method has an enclosing conditional block. Inside it, the code loops over the other tab buttons, clears their state and hides each `tb.myContent`. The steps that activate this tab also sit inside that block: `SetAsLastSibling`, setting `activated`, enabling `selectedImage` when it is present, `myContent.SetActive(true)` and the `OnGainFocus` broadcast. So whenever that condition is false, the tab does nothing at all, even though the player plainly selected it. Only the sibling clean-up needs that guard. Activating the tab itself should happen every time.

My fix is to leave the loop over the other tabs under the guard and move the self-activation after the block, so it runs unconditionally. I'd rather not widen the guard, because that could start touching siblings when it shouldn't.

There are a few consequences. Activating a tab that is already active now sends `OnGainFocus` again, so receivers need to tolerate repeated calls. That probably still needs a look. `selectedImage` keeps its null check, but `myContent` is still used without one.

A test should cover two cases. When the guard is false, the tab still becomes last sibling, `activated` is true, its content is active, and `OnGainFocus` arrives. When the guard is true, the other tabs are still hidden.